Several methods in the data toolbox use local variable names that say little or mislead. There is a char array called Expression that only holds the comma used to split a node ID. There are tool instances called xt2, and two data managers in ImportItem are called db and db2, so it is hard to tell which belongs to the drop target and which to the dragged item. Rename these locals so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup that makes the link-versus-copy logic in ImportItem easier to review and maintain.

I'm renaming locals in four spots. First, the node-ID lookup. It checks for a null NodeID and builds a one-element char array holding a comma, which it names Expression. It splits NodeID on that array, and when there are exactly two parts it looks up a DataManager by the second part. The array is not an expression of any kind; it holds the separator set passed to Split. I'll call it separators, which is what the Split parameter represents.

Second and third, the two loops over the registered Tools. In one, each Tool creates an instance that fills a data object from Item and is disposed if it implements IDisposable. In the other, each instance builds a DataPacket from o, and the first packet with non-null Items is returned. Both name the Tool xt and the ITool xt2, as if the second were just another Tool. I'll rename the ITool to ti so it reads as "tool instance". xt stays, since it does hold the Tool. I'm keeping the enumerator names (myEnum, myEnum2) and the try structure as they are, to keep this pass narrow.

Fourth, and most important, is ImportItem. db is the manager returned by GetItemSource(TargetNode). It decides CanDropItem, does the plain ImportItem for Move and Copy, and calls AddLink for Link. db2 is GetItemSource(Item), used only in the Link branch. When forceCopyLinkTargets is set, that branch finds a nest in the item's own manager, imports the item there, and has the target manager link to the copy. With db and db2 it is easy to mix up which manager gets the FindANest/ImportItem calls and which gets AddLink. I'll name them targetManager and itemManager after the node each one comes from. That makes the asymmetry visible: the copy lands in the item's source, and the link is created in the target.

Since these are purely local renames, nothing outside the methods is affected. No signatures, fields or call sites change, and the switch cases, null checks and return paths stay as they are. The points to be careful about are completeness and shadowing. Every use of each old name inside its scope has to move, including the IDisposable cast in the fill loop and the early null return in ImportItem. None of the new names may clash with another local or parameter in the same method. ti, separators, targetManager and itemManager don't appear elsewhere in those scopes, as far as I can tell, though I'll let the compiler confirm it.

No new test logic is needed. Existing coverage should pass unchanged. If I add anything, it should pin down ImportItem's Link path with forceCopyLinkTargets true: the item is imported into a nest from its own source manager, and the link is added in the target's manager. It should also check that a NodeID with a comma still resolves through the manager named after the comma.